The parameters of the fox merchant's damage handler carry names that do not match what the values mean or what the base monster class calls them. For example, the critical-hit flag is called `isBoss` and the damage type is called `targetType`. They should line up so the damage and knockback code reads correctly and is safe to extend.

The fox merchant overrides `TakeDamage` with parameters named attacker, knockback, knockbackForce, knockbackDir, targetType and isBoss. It forwards them by position to `MonsterManager.TakeDamage`. Those names describe the wrong things. The last flag ends up as `isCritical` in the damage popup, the string is a damage type for `DamageTextManager`, and the two floats are the horizontal and vertical forces passed to `ApplyKnockback`. The base class is also being renamed, to hitter, horForce, verForce, pos, damageType and isCritical, replacing dmgMultiRage, additivePushForce and rotation. I'm matching the override to those names exactly. Only renaming the override loosely would leave C# named arguments resolving differently depending on the static type of the reference.

The order, types and defaults stay the same, so the base call and the rule to escape when a hitter is present keep working. Any caller that uses the old names as named arguments through a `MonsterFoxMerchant` reference probably needs a look, along with other overrides. A test should confirm that a critical hit still shows as critical, that knockback forces are applied unchanged, and that a hit with a hitter switches the FSM to escape.